The container class does not build. Several places call property accessor methods directly, such as the project's selection context, an attachable's attached object and the host window's geographic tools, and C# does not allow that. Other code also asks this class for its library manager under the name `aN`, which the class does not offer. The class should compile and serve those callers without any change in behaviour.

Three places in this class read a property by calling its accessor method directly: `GetProject().get_SelectionContext()` in the link-from-node check, `attachable.get_AttachedObject()` in the lambda that skips attached items whose host is also selected, and `GetHostWindow().get_GeographicTools()` in the routing call. The compiler rejects explicit accessor calls, so each one becomes a plain property read (`SelectionContext`, `AttachedObject`, `GeographicTools`). The value read is the same, so the ownership test, the attachment comparison and the route request keep their current logic. The null-conditional on `GetHostWindow()` inside the `using` stays as it is, and the unguarded second `GetHostWindow()` call also stays as it is.

Callers elsewhere ask for the library manager as `aN()`. I can rename every call site to `GetLibraryManager()`, or I can expose the name they already use. The name is unclear, so I add a one-line public `aN()` that just returns `GetLibraryManager()`. That keeps a single source for the value and leaves `GetLibraryManager` untouched for its existing callers. A matching `V()` wrapper around `GetProject()` goes into the scene view class for the same reason. A test should check that `aN()` returns the same instance as `GetLibraryManager()`, and that a drag with the link modifiers held still starts link creation only for facility nodes owned by the current selection context.